The shared-preferences helper `FTPprefrence` exposes `GetvideoLink`, `SavevideoLink` and `DeletevideoLink`, but these are used for every stored value, not just video links. Callers use them for the advertising id, the referring deep link, the content URL, the page title, the selected menu, the push token and the push deep link. Anyone reading the code is led to think these keys have something to do with videos. The accessors should be named for what they do, which is reading, saving and deleting a generic string value by key. Behaviour, stored keys and existing data must stay exactly as they are.

`FTPprefrence` wraps the "MyApp" shared preferences with three static methods. `GetvideoLink` returns the stored string for a key, or "" when the key is missing, so it never returns null. `SavevideoLink` does nothing when the value is "". Otherwise it deletes the key and then writes the new value. `DeletevideoLink` removes a key. In this activity the methods store "referringLink" from incoming intent data, "GPSADDID" from the advertising-id lookup and the `OnGoogleAdIdRead` callback, and "Content" as the assembled URL that `vplopenwebview` loads into the web view.

Nothing is broken at runtime. The problem is that the names say something false. Almost none of the keys are video links: the ad id, the deep link, the menu choice, "fbtoken", "fbdeeplink" and "Title" are all plain key-value data. Calling them video links hides what the helper really is. The local variable `c` inside the getter is just as unhelpful.

I'll rename the methods to `GetValue`, `SaveValue` and `DeleteValue`, and rename `c` to `value`. I'll keep the helper's semantics unchanged: the "" default for a missing key, the rule that an empty value leaves an existing one in place, and the delete-then-put order. I'm not adding typed accessors or per-key wrappers for things like the ad id or content URL. That would be tidier, but it would touch every key string and widen a rename into a redesign. I'm also leaving the preference file name "MyApp" and every key string alone. Changing any of those would orphan data already on users' devices, for example the cached "GPSADDID" that decides whether `GetmaniaTask` runs again.

This is a compile-time rename, so every call site has to move together. That includes this activity's intent handling, `gotovplLink`, `vplopenwebview`, the ad-id task and `OnGoogleAdIdRead`. It also includes the game activity's menu lookup and `View`, the play activity's reads of "Content" and "Title", the main menu's button handlers and the Firebase messaging service. The tests call the helper directly, so they change as well. Other files probably still use the old names too. A full build will catch anything I miss, because the old method names will no longer exist.

The existing tests should still pass with only the method names changed, and they pin down what matters here. The content URL ends with the advertising id, an empty adjust id and the scheme after the cached "GPSADDID" is deleted and the app restarts. A deep link is stored URL-encoded under "referringLink" and appears inside "Content". The menu button writes "Games". Opening a game leaves its URL in "Content". If all of these pass unchanged, that is good evidence the rename kept the stored keys and the empty-value rules intact.